The audio methods on the sound interface are named SetMotionCurve, SetEase and SetEaseCurve. Their parameters are labelled start, end, duration and weight, but they actually play or schedule sounds with volume, range, distance and rate. This misleads callers. Give them names and parameters that describe what they do.

The interface already exposes EffectsVolume, MusicVolume and PlayEffect. The three methods next to PlayEffect read like animation easing, which they are not. In SoundManagerBase, SetMotionCurve plays an effect with distance fade by passing ibGetDistFade of volume, range and distance into PlayEffect. SetEase schedules audio on a resource player group after checking the resource index. SetEaseCurve is SetEase with the same distance fade. The interface parameter names (start, end, duration, weight) do not match the implementation's (rgVolume, rgRange, rgDistance, rgRate). So a caller reading the interface would pass the wrong meanings.

I'll rename them to PlayEffectAtDistance, ScheduleLoop and ScheduleLoopAtDistance. "Loop" is probably right for how the scheduled players are used, but that is inferred. I'll also give the interface parameters names that match. I'm renaming rather than keeping aliases, because the old names have no honest meaning. The method bodies stay as they are, except that ScheduleLoopAtDistance now calls ScheduleLoop. Callers have to move to the new names: RatController and FlameJet use SetEase, and Switch uses SetEaseCurve. Any remaining uses of SetMotionCurve still need a search. A test should pin that PlayEffectAtDistance hands the faded volume to PlayEffect, and that ScheduleLoop still ignores an invalid resource index.